When a station's plan report is generated, the RF7800S network switch settings do not appear in it. Nobody can see from the report which network each switch position selects. The report should show a "Network Switches" heading, then every switch position from 1 up to the maximum, each with its assigned network or "NOT ASSIGNED". The wording should come from the station's localized texts.

The net switches class can already look up a setting by position through GetNetSwitch, and its ToString joins only the assigned switches. It does not override GenerateReportableNameValuePairs, so it adds nothing to the report, or at best only what the base class supplies, which still needs a look. I'll override that method. It starts with a blank pair as a separator, then a title pair, then one pair for each position from 1 through MAX_NET_SWITCHES. I loop over positions rather than over NetSwitchList so that unassigned positions show up explicitly. A null from GetNetSwitch becomes "NOT ASSIGNED". The labels come from the ResourceManager under keys such as NetSwitches_Report. Because a resource set may lack a key, or the ResourceManager may be null, a small helper falls back to English defaults. Formats like "Network Switch: {0}" keep the number outside the translated text.

For the test, I'll use the station dialog tests. I assign switch 2 to "ALPHA" and assert that the report contains "Network Switch: 2" → "Network: ALPHA" and "Network Switch: 1" → "NOT ASSIGNED". I also assert that exactly MAX_NET_SWITCHES keys start with "Network Switch: ". Those tests create WinForms controls, and Mono's GDI+ has trouble finding fonts when controls are made on several threads at once. So I'll put the control-making test classes in one collection with parallelization disabled.